The exporter that saves to a file does not build: in the save-dialog branch, the local that holds the file target probably clashes with the method's target parameter. The export should build and behave as it does now, writing to the chosen file and offering to open it.

After the save dialog, the code builds the HTML, creates a FileExportTarget named target, sets its FileName from dialog.FileName, assigns it to _target, calls ReceiveExport, and if the user answers Yes, opens target.FileName with Process.Start. The comment there speaks of "the target parameter", so the method probably takes a parameter called target. C# rejects a local with the same name as a parameter in the same method, so this block probably fails to compile. I still need to confirm the signature.

I will rename the local to fileTarget everywhere it is used, including the Process.Start call, so each use points at the new file target. I will not rename the parameter, because callers may pass it by name. I am not changing what _target receives in this step. A test should drive the export through the save dialog, check that the file is written at the chosen path, and answer No so that nothing is opened.